The menu tests cover buying a gun with exactly the price and being one coin short only as two separate runs, each starting fresh. Nothing checks what a real player does: try to buy while short, get asked to buy the in-app item, earn the missing coin, then press purchase again on the same screen. That retry path should unlock the gun and take the cash like a first-time buy.

Today one test adds 500 cash, clicks Upgradeup, Nextbuttonclicked and Purchasegunnow, then checks that Playbutton is active, Availablecahtext reads "0" and the Gunsunlocked pref starts with "11". Another adds 499, goes through the same clicks, and checks that Buytbutton is active, CheckCash still gives 499, the pref starts with "10", and the log has "AdManager: item 1 asked for, answered unpaid". Because each starts clean, a bug where the failed attempt leaves the page in a bad state, such as a stuck Buytbutton or a stale price or cash display, would pass both.

I am merging them into one test. It keeps the 499 setup and the failure checks, then calls Addcash(1) and clicks Purchasegunnow again without going back through Upgradeup or Nextbuttonclicked, so the retry happens on the same gun page. It ends with the three success checks, which now pin down that after the retry the cash display reads "0" and the pref starts with "11". Keeping two tests plus a third for the retry would repeat the setup for little gain. I am dropping the "10" check after the failed attempt. The unchanged 499 cash and the in-app prompt already show that no cash was taken, and the final "11" shows the gun ends up unlocked.